A list storage item keeps serving its old in-memory contents after the key has been removed, for example when a status load from the server replaces the stored data. Count, Add, Remove, RemoveAt, Clear and Contains then act on stale values, and a later Save can write them back over what was loaded. After a Remove, the next use should read the list from storage again.

Right now each accessor of ListStorageItem loads lazily only when Value is null. Once the list has been read, Value stays filled for the life of the object. If the key is removed or its data is replaced underneath, nothing ever reloads it. That is what goes wrong when a load from the server swaps in another device's data while this object is still alive. Nulling Value from outside would work, but the doc comment only describes loading lazily on first use. The base StorageItem probably tracks that with CheckedInLocalStorage, which Remove should reset. So I will test that flag instead of Value == null in Count, Add, Remove, RemoveAt, Clear and Contains, and update the summary to say the list is loaded again after Remove.

I still need to confirm two things. Get has to set CheckedInLocalStorage, or every access rereads JSON and any unsaved Add is thrown away. Remove has to clear it. I also need to check the paths that assign Value directly, such as a Set. If they leave the flag false, the next access would overwrite an unsaved assignment with stored data. The sync test covers the wider flow: changes still queued when a load replaces data, then a key changed afterwards is queued again. A focused test should fill a list, Remove the key, store different JSON, and check that Count and Contains reflect the new stored list.